When the chart's top-level form changes, the interaction component tears down its old overlay with a copy of the teardown steps from Remove(). The two copies can drift apart. Rebuilding the overlay should follow exactly the same teardown as Remove(), while keeping the component alive and the line marker untouched.

Today Remove() does several things in order. It unsubscribes ChartRenderedEvent from _parentChart.Rendered and clears the line marker with SetLineMarker(null). It then detaches the parent handlers, hides and disposes _chartOverlay, and finally disposes the component. The form-change branch repeats the unsubscribe, handler removal, hide and dispose by hand. It also unsubscribes _parentChart_Disposed before building a new ChartOverlay and calling SetUpEventHandlers. The comment in Remove() stresses that Rendered must be detached before the overlay is disposed, and two copies make it easy for one path to lose that ordering.

I'll pull the overlay-only part into a private RemoveOverlay() that keeps the ordering comment: unsubscribe Rendered, detach parent handlers, hide, then dispose. SetLineMarker(null) and Dispose() move up into Remove(), because the form-change path must not clear the marker or dispose the component. The Disposed unsubscribe stays inline in the form-change branch. The sibling class gets the same split, minus the line marker call. A test should switch the top form and check that the old overlay gets no render events, the marker stays, and the component remains usable.